After logging out, the title screen does not ask the server about the pre-channel again, so the pre-game button keeps whatever state it had before. A reply that arrives while the logo is still showing is also lost. The button should always match the server's latest pre-channel answer.

Today GameManager handles the CHECK_PRE_CHANNEL reply by looking up "TitleVC" and showing or hiding the pre-game button only if that object exists. If the reply comes while the logo is on screen, the title does not exist yet and the answer is dropped. TitleManager.Start only records gl.PrevSceneName, hides objRegisterNickname and calls updateView, which hides buttonPreGame when no id is saved. The logout coroutine also does not seem to send checkPreChannel again, so returning to the title after logout leaves the button stale.

I will store the answer in a bool on Global, `IsPreChannel`, set to whether the content equals "yes_pre_channel". TitleManager.Start will apply it before updateView, so the rule that hides the button when no id is saved still wins. GameManager will call checkPreChannel during logout. Querying TitleVC from Start would be racy, so keeping the state on gl is simpler. A test should log out with a pre-channel set and see the button appear, then log out with none and see it hide.